A client that joins a host picked from the master server list with "Connect" ends up with two NetCom objects once the host's NetCom arrives: its own lobby one and the host's. Joining by typed address with "LAN Connect" should already end with only the host's. Both ways of joining should leave exactly one NetCom, so the game state isn't split between two.

In Lobby, the "Connect" button next to a listed host calls EatClones, then Network.Connect(game), sends gamestartotron to GameInfo and sets ingame. Nothing removes the NetCom tagged object the lobby already holds. So when the host's NetCom is instantiated over the network, a second one sits beside the stale local one. The LAN Connect path probably already discards the local NetCom; I still need to check it. The simplest fix mirrors that path: Network.Destroy the object from FindGameObjectWithTag("NetCom") just before connecting. Deduplicating later, when the host's copy arrives, would let two NetComs coexist briefly and spread the fix into other code. I also need to check what happens if no NetCom exists when Destroy runs.

For the test, I turn the existing lobby test into a Theory over "Connect" and "LAN Connect" so both buttons run the same flow. After the host's NetCom is instantiated and the engine steps, I assert that exactly one object tagged NetCom exists. The existing checks on isClient and the connection address stay as they are.